Exported KAP charts appear to have their raster shifted by one row. The map's first row seems to be missing, and the bottom of the chart does not end with the map's last row. Every row of the KAP should come from the same row of the source image, so charts line up with their corner coordinates. A test should confirm this by reading the exported file with GDAL.

The same row-fetch logic appears in three places in Form1's KAP writing code. When wtmode is 2, it copies a one-pixel strip with VMImage.Image_copy(fidib, 0, col, widew, col + 1). Otherwise it asks warp_piece for rows col to col. The loop counter col is probably 1-based, as BSB row numbers are. If so, the image row being read is one past the row being written. The map's top row is never emitted, and the last iteration reaches past the final row. I will fix this by offsetting the source row and keeping the loop, because col probably also feeds the row numbers and index written to the file. So both calls read col - 1. All three copies need the identical change, or the export paths will disagree. Any other place that maps col onto image rows still needs a look.

The test should paint the map's first row red and its last six rows green. FreeImage counts rows from the bottom, so the top row is y 299 and the green band is y 0 to 5. It then exports with -kap, converts TEST.KAP to PNG with gdal_translate, and checks that the raster starts red and ends green. The PROJ_LIB variable should be removed for that child process, since an earlier GDAL job points it at the program's folder.